Creating a notebook fails whenever its image thumbnail cannot be generated, even though a thumbnail failure is meant to be non-fatal. The aborted creation also leaves the page files already written to the note directory behind. Notebook creation should succeed without a thumbnail.

Right now the thumbnail step sits in a try/catch whose catch logs the error through Debug.WriteLine. The Japanese comment there says a thumbnail failure should not count as a processing failure. Directly after that, a guard checks whether thumbnailiStorageFile is null and throws "thumbnail create error." That throw undoes the intent of the catch. It also fires after the page files have been written into noteDir, so the creation aborts and leaves partial output behind. The block that follows already calls ListControl.UpdateThumbnailFileInfo only when the file is not null, so the code is built to cope with a missing thumbnail.

I'll remove the null-check throw rather than add cleanup of noteDir. Cleanup would keep the failure fatal, and that contradicts the stated design. With the throw gone, the only thing skipped is the thumbnail info update. I still need to check how callers and the list display handle a notebook with no thumbnail. A test should make thumbnail creation fail, or return null for an unsupported format, and assert that creation completes, no exception escapes, and no thumbnail info is set.